In the quarter staff's rolling-attack tick, the per-frame decrement is held in a local called `num`. That name says nothing about what it is. I want it renamed so the attack-speed logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The tick first divides Time.deltaTime by attackWeightPerSwing. It then scales that value by the owner's ATTACKSPEED custom stat, treated as a percentage. Finally it subtracts the result from normalAttackRollingTimeServerside. When that counter reaches zero or below, a hit is due. The local that holds the per-frame amount is called `num`. That fits nothing in the surrounding comments, which talk about the counter dropping per second. Someone reading the scaling line has to work out that `num` is the amount taken off the counter this frame.

I'll rename it to `rollingTick`, to match the normalAttackRollingTimeServerside field it decrements. The arithmetic order stays the same: the base tick first, then the percentage bonus. I won't restructure it into a single expression, because that risks a subtle float-ordering difference between server and client, and both run this tick. The local is used only inside these three statements, so nothing else needs to change. No new test is needed beyond confirming that hit timing stays unchanged.